The settings tab code is hard to read because several names do not say what they hold. Inside the tab attach routine, the local for the row host is called `rows`, right beside the `_rows` list of row definitions and the `row` loop variable. The view exposes that host as `Rows`, so calls like `view.Rows.Build(row)` read as if they work on a collection of rows. The tab-removal loop uses a one-letter counter. I want these names to say what they are, with no change in behaviour, so the code is easier to review and maintain.

In attach, the handle creates a `SettingsRowHost` and keeps it in a local called `rows`. It passes that local to the `SettingsTabView` constructor and then brackets a `foreach (var row in _rows)` loop with `rows.BeginBatch()` and `rows.EndBatch()`. So three names sit close together, `rows`, `_rows` and `row`, and only `_rows` is really a collection of rows. The local is a single host object that builds and owns row views. The view makes the same mistake with its `Rows` property, so `BuildRow` calls `view.Rows.Build(row)` and `view.Rows.Add(rowView)`, `IsAlive` checks `Rows.IsAlive`, and `Dispose` calls `Rows.Dispose()`. Reading any of these, you would guess `Rows` is a list.

The cause is plain naming drift. The name probably made sense before the row logic moved into its own host class and was never updated. Nothing is broken at runtime, but the shadowing makes it easy to mix up the definitions list and the host while editing. One example is in the batch block: `rows.BeginBatch()` sits right next to the loop over `_rows`.

I will name the role. The local, the constructor parameter and the property all become `rowHost` / `RowHost`, matching the type `SettingsRowHost`. I considered a shorter name such as `Host`, but the view also holds a `TabArea` and page objects, so "row" is worth keeping to say which host this is. I also considered changing `_rows` instead. It really is the list of row definitions, though, so its name is correct and should stay. In the tab-removal loop, the one-letter `w` that compacts `old` into `next` becomes `writeIndex`. Next to `i`, which is the read index, the two roles are then clear. The loop logic stays the same: it skips `index` and guards with `writeIndex < next.Length`.

The same cleanup touches `SettingsRowHost`. There, constants are used only because they happen to hold the right number. `ScrollbarReserve` stands in for the `24` in the button-width formula, `InfoRightMargin` stands in for the `14` per character, and `DescriptionHeightMinimum` is passed as the stepper label size. Those become literals that match the existing comment ("14 per character plus 24"). The repeated `31.75f` height and the header object name become named values on `NativeButton` and the header-align helper. Once `ScrollbarReserve` has no users left, it goes away.

Anything else that reads `view.Rows` has to move to `RowHost`. The view type appears nested in this handle, so the usages are probably all in this file, but I still need to search the project to be sure nothing outside touches it. The constructor parameter order does not change, so callers only need the rename.

This is a pure rename, so tests should pin down that behaviour stays the same. A tab still attaches and builds every row inside one batch. `EndBatch` still runs when a row throws. A row that fails to build or attach is reported and skipped while later rows still build. `IsAlive` turns false once the host dies. Removing a tab compacts the `TabDefinition` array without the removed entry and keeps the order of the rest. For the row-host side, button widths should still follow max(80, 14·len + 24), capped by the even share.